The Lua binding wrappers for PageView, and the matching wrappers for Manager, NoticeController, PanCamera and MicroPhoneInput, are hard to read. Each method declares a `result` local, assigns it in both the try and the catch, and returns it at the end. The error path also passes an explicit `null` to `LuaDLL.toluaL_exception` when it has no target object. I want these wrappers to read like straightforward bindings, with each path returning its value directly. Scripts must see no change: the same return counts, the same Lua errors and the same nil-target messages.

Every wrapper in PageViewWrap follows the same pattern. It declares `int result`, sets it to 0 or 1 after the wrapped call succeeds, sets it to the return of `LuaDLL.toluaL_exception` in the catch, and then returns `result` after the try/catch. For `pageTo`, `OnBeginDrag`, `OnEndDrag`, `OnEndDrags` and `op_Equality`, the catch calls `toluaL_exception(L, e, null)`. The property getters and setters (`OnPageChanged`, `smooting`, `sensitivity`) pass `obj` and an "attempt to index … on a nil value" message instead. Nothing reads `result` between the assignment and the return, so the local only adds noise.

There is nothing to fix in behaviour. The goal is readability across the binding set. Returning directly from the try and from the catch says the same thing in fewer lines. C# allows this because both branches return, so the compiler sees every path covered. I am changing the PageView methods the same way as ManagerWrap, NoticeControllerWrap, PanCameraWrap and MicroPhoneInputWrap, so all these wrappers stay consistent. A shared helper wrapping the try/catch is possible, but it would add a delegate call on every Lua-to-C# hop and move away from the shape the other bindings use. Plain early returns are the smaller step.

For the methods with no target object, I am dropping the explicit `null` and calling the two-argument `toluaL_exception(L, e)`. This is the one point that needs care. The rewrite is only equivalent if that overload treats a missing object exactly as the three-argument form treats `null`. It must raise the exception in the calling script as a Lua error and return the same value. I still need to open LuaDLL and confirm the overloads resolve as I expect, and that no optional-parameter default gives the two-argument form a different meaning. The getters and setters keep passing `obj` and their messages unchanged, because the handler uses `obj` to tell a nil target apart from other failures.

Some things stay exactly as they are. The argument checks (`CheckArgsCount(L, 2)` and the `CheckObject` calls), the numeric narrowing in `pageTo` and the setters, the delegate assignment in `set_OnPageChanged`, and the Unity `==` comparison in `op_Equality` are not touched. The return counts stay the same: 0 for methods and setters that push nothing, and 1 for `op_Equality` and the getters, which each push one value. In getters and setters, `obj` is still declared before the try so the catch can see it. The comments explaining the lack of a range check in `pageTo` and the float precision loss stay where they are.

The same edit goes into the other wrapper classes listed above. In those, too, the null-target calls switch to the two-argument form and the `obj`-plus-message calls stay as they are. I should also check whether any other generated wrappers still use the old `result` pattern. If some do, I either convert them too or accept the inconsistency on purpose.

A test should exercise each path and confirm the Lua-visible behaviour is unchanged. `pageTo` with the wrong argument count should still raise a Lua error. `op_Equality` on a destroyed PageView against nil should still return true as a single value. Reading `smooting` on a nil target should still produce "attempt to index smooting on a nil value". Setting `sensitivity` with a non-number should still raise through `luaL_checknumber`. A successful `OnBeginDrag` should return no values.